In ShopBuyCountInputWindow, several locals carry placeholder names that say nothing about what they hold. In OnChildClick and OnChildPress the clicked or pressed control's name sits in "text". In the purchase-success branch the formatted item-and-count label is "text3". In the typed-quantity handling the parsed count is "num". These names make the button dispatch and the clamping logic harder to read and review. I want them renamed to say what they hold, consistent with the naming cleanup going on in the neighbouring UI classes. Behaviour must stay exactly the same.

The class works correctly today, but its locals read poorly. OnChildClick reads component.name into "text" and compares it against "Up_Btn", "Down_Btn", "Ok_Btn", "ModelView_Btn" and "ItemDetail_Btn". OnChildPress does the same with "Up_Btn" and "Down_Btn". In the GAMEAPIRESULT_OK branch, "text3" holds m_ItemInfo.jpName plus a colour-tagged m_NowCount. That string is then formatted together with m_TextDict[38] into "value". In the key-input path, "num" is the result of int.TryParse on the InputCheck text, which falls back to int.MaxValue when parsing fails.

The fix is a rename: "buttonName" in both child handlers, "itemCountText" for the label fragment, and "inputCount" for the parsed quantity. I am not restructuring anything the code itself suggests could be tidied. That includes the null check on the name, the odd "!(x == "Up_Btn")" form in OnChildPress, and the repeated GetComponent<InputCheck>() calls. Folding those in would turn a pure rename into a behavioural review, and the sibling classes getting the same treatment are also limited to renames. "value" already reads well enough, so I leave it.

The quantity block is where the rename matters most. The comment there already explains that the count is clamped first by m_MaxCount and then by m_MaxBuyCount, so the stricter limit wins. With "inputCount" the sequence reads directly. The typed value parses, or falls back to int.MaxValue. It is written back to the field and clamped to each limit in turn, rewriting the field when it does. If it ends at 0, the field text becomes "1". I must rename every use of num inside that block, including the out argument and the ToString call. I must not touch anything outside it, because a stray num elsewhere in the method could shadow or collide.

I need to check a few things. The new names must not clash with existing fields or locals in the same method scope. "buttonName" probably does not exist on UiPanelControl, but I should confirm that. Any lambda or coroutine capture must still refer to the same variable. The switch on ServerApiResult has other cases whose locals I am not renaming, so "itemCountText" only needs to be unique within that case block.

No callers change, because every renamed identifier is method-local. The public overrides keep their signatures. Nothing else in the project needs updating for this file, though I still need to go through the other UI classes, apply the same style there, and keep them consistent.

There is no new behaviour to test. A regression check should confirm that Up_Btn, Down_Btn and Ok_Btn still dispatch as before, and that the m_IsBuyWait guard still blocks them. Typing a non-numeric value, a value above m_MaxCount or m_MaxBuyCount, and 0 should still produce int.MaxValue clamped down to the stricter limit, and "1" respectively. The success message should still show the item name, the count in white and m_TextDict[38].